Two file helpers misbehave when the source file is missing. MoveFile with overwrite deletes the destination even when there is no source to move, which loses data. The MD5 helper passes a null stream into hashing when the file can't be opened. A missing source should leave the destination untouched, and the hash helper should return null.

At present, MoveFile checks only overwrite and FileExists(destination) before calling DeleteFile(destination). So a call whose source is missing first removes the destination and only then fails on the source. The caller ends up with neither file. I'll add FileExists(source) to the same condition, so the destination is deleted only when there is something to replace it. I'd rather not let the move fail first and restore afterwards, because there is nothing to restore once the file is gone. The source could still vanish between the check and the move, but this narrows the common case. The comment describing the old order needs rewriting.

In the hashing method, OpenFileRead returns null for a missing or unreadable file. That null goes straight into md5.ComputeHash, which probably throws. I'll return null early inside the using block, which handles a null resource without trouble. I still need to look at how callers treat a null hash.

Tests should cover three cases. A move with overwrite and a missing source must keep the destination. A normal overwrite must still replace the destination. Hashing a nonexistent path must return null.